The remaining-work report crashes whenever a project has no remaining detail tasks. Computing the average duration fails on an empty set, so no worksheet is produced at all. For such a project the report should still render, and the average cell should read "N/A".

Separately, the statistics table's second threshold column splits tasks at 1 day, which is not a useful cut. It should split at 66 days instead, alongside the existing 44-day column. The header cell and both the "Less Than or Equal To" and "Greater Than" counts must use that same value.

Right now the summary table writes `durationsInDays.Average().ToString("f2")` unconditionally. LINQ's `Average()` throws InvalidOperationException on an empty sequence, so a project with no remaining detail tasks aborts at that line, and nothing below it runs. The existing comment also warns that the percentile rows above don't guard against an empty list. I expect the `Percentile` extension yields 0 for an empty array, but I need to check that it doesn't throw as well. If it does, the fix has to cover those rows too.

For the average I'll test `durationsInDays.Any()` and write "N/A" when the list is empty. I'd rather have a clear placeholder than a fabricated 0.00, which would read as a real average. Catching the exception is an alternative, but it would hide other failures and is clumsier than a one-line check. The comment should be reworded to say what the code now does rather than describe the crash.

In the statistics table, the second column is labelled "1", and it counts `p <= 01` and `p > 01`. The odd zero-padded literal suggests the value was meant to be tweaked. I'll change the header text and both predicates to 66 together, and update the comment that ties the header to the threshold. Otherwise the label and the counts could disagree. The rest of that comment still holds: for each column, the two counts still sum to Total Remaining Detail.

A test should cover two things. First, an empty duration list produces the sheet with "N/A" in the average cell and no exception. Second, for sample durations around 44 and 66, a value of exactly 66 lands in "Less Than or Equal To", and each column's pair of counts adds up to the total.